In the volumes dialog, applying pedestrian crossing volumes for a leg that has no full crossing fails instead of quietly doing nothing. It should simply leave everything unchanged for such legs, so users can apply volumes across a site without the dialog breaking.

Right now the method works out `_pedcrossing` and `_pedoppositeleg` and builds `_oppolegname` and `_displayname`. It then runs a switch that brings the leg's `PedMainCrossingVolume` and the crossing's `Volume` into step, for example `_pedoppositeleg.PedMainCrossingVolume = _pedcrossing.Volume`. Only after that switch does it check `if (_pedcrossing == null) return;`. When a leg has no full crossing, `_pedcrossing` is null, so the sync switch dereferences it before the guard is ever reached. The guard's own comment says `_pedcrossing` is the source for every target below, and the sync above it already uses it too.

I'll move the existing check up so it runs right after the crossing is resolved and before the names and the sync. I could add null-conditionals inside each switch case instead, but every later target depends on the crossing anyway, so one early return is clearer and matches what the comment intends. The site-volume-store window probably has the same ordering problem with `svmp`, so it gets the same reordering. A test should apply volumes on a leg with no full crossing and check that nothing throws and no volumes change. A second test should check that a leg with a crossing still syncs and applies as before.